The column definitions for the outbound product transaction row export name each column's position with an argument called `orderByOrder`. The name stutters and says nothing more than "order". It reads like a typo to anyone adding or checking a column. The wanted outcome is that callers write the position as `order`, with the same values as today. The nearby comment that explains the numbering should use the same word. Nothing the user sees in the export should change: the same 57 columns, in the same sequence.

Right now `LoadExportableFields` calls `base.LoadExportableFields()` and then replaces `ExportableFields` with its own list. Each entry in that list is built with `new(...)` from three things: a localized label from `App.Resources.GetByKey`, a selector lambda over the row view model, and a named argument `orderByOrder`. The values run from 0 to 56 with no gaps or repeats, and the comment above the list says this is what fixes each column's position. So the sequence is a rule the code depends on, and renaming must not disturb it.

The problem is only the name. `orderByOrder` repeats itself and tells the reader nothing more than `order` would, so I want the constructor parameter called `order`. That parameter is declared on the exportable-field type, not here. I'm probably renaming it there at the same time. Because every call here passes the value as a named argument, this file stops compiling the moment the declaration changes, unless each call site uses the new name. That is why every entry in this list has to be touched, even though no value changes.

I considered two other routes. One is to drop the name and pass the position by position. That would avoid churn on future renames, but it is worse to read. The constructor may also have other optional parameters, and with a bare integer in third place it is easy to bind the wrong one without noticing. The other route is to keep the old parameter name as an alias or an overload and phase it out slowly. That leaves two spellings for the same idea, which is the confusion I'm trying to remove. A plain rename of the named argument keeps the call sites self-describing and leaves one way to write them.

The comment before the list says "Each orderByOrder value fixes the column's position". It has to say "Each order value" instead, or it points at a name that no longer exists. The rest of that comment still holds and stays as it is: the 0 to 56 range, no gaps or repeats, and the rule that a new column takes a free number and later ones shift. I'll also search the whole solution for other places that call the same constructor with `orderByOrder`. Other dyna view models that override `LoadExportableFields` are the likely spots. Any missed call site is a compile error rather than a silent bug, which helps, but I'd rather catch them all in one pass. If the name appears in a base class, a sort helper, or XML docs, those need the same treatment.

The risk to watch for is changing a number by accident while editing 57 nearly identical entries. Any shifted or duplicated value would reorder the export without any error. I'll keep each value exactly where it is and change only the argument name. None of the labels or selectors change. The resource keys and lambdas such as `x => x.OutboundProductTransactionModel.HolderNameAsync` or `x => x.Entity.IsClosed` stay as they are.

For verification, the build is the main check, since it proves every call site matches the new declaration. A useful test would build this view model's exportable fields and assert two things. First, the order values form exactly the set 0 through 56 with no duplicates. Second, sorting by order gives the same label sequence as before, starting with the document number and ending with the closed flag. That test pins down the contract the comment describes and would catch any slip made during the rename.